In GaragePreviewHandler, the method that swaps in a new car preview keeps the freshly instantiated preview in a local variable named just `g`. The name says nothing about what it holds, which makes the setup code harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is.

The method destroys the existing children and instantiates paramNewPreview at defaultPosition with the default rotation. It then parents the new object to this GameObject and sets its localScale to PreviewScale and its localPosition. It copies the prefab's name, stores the transform in CarPreviewTrans, and walks the direct children to deactivate any named "Shadow". The one-letter name `g` is used all through this, so every line reads as opaque transform plumbing. I'm renaming it to `preview`, which matches the method's purpose and the comments that already talk about "the preview". I considered caching `preview.transform` in its own local to shorten the repeated accesses. I'm not doing that, because the goal is only clarity of naming and I want this to stay a pure rename.

The variable is local, so nothing outside the method can depend on it. The rename only has to reach every use inside the method, including the loop that checks and disables Shadow children. The existing loop index `i` and the destroy loop stay as they are. There is no behaviour change to test. The things to confirm are that it compiles and that the preview still appears scaled, positioned and named, with its direct Shadow child hidden.